The level and config generator has a few rough spots to clean up together. The sniper rifle (101) holds 5 rounds, but it should be a one-shot weapon that reloads after every shot. On page 2‑3, two props are placed at the same raised spot, so they overlap and one floats at 0.8. Walking roles must have their path position typed in a second time, and that copy can drift from where the role actually stands. Sound entries are built by converting enum names back into ids, which is fragile. The achievement comment also states the reward bounds wrongly.

Right now `Sounds()` joins the names of `SoundId` and `Snd` into one list. For each name it tries to parse it as a `SoundId` first and falls back to `Snd`. If a name ever appears in both enums, the `Snd` entry gets the `SoundId` value, so one id is written twice and the other is never written. Going from value to name and back to value is also a roundabout way to get a number we already have. I'll loop over `Enum.GetValues` for each enum separately and give each value and its `ToString()` to a small per‑sound helper. The helper keeps the existing row logic as it is: resource 8000 + id under "Sound/", and for names ending in "bgm" a pool size of 1, looping, and volume 0.6. The output stays the same for today's enums, but a shared name can no longer mix up ids. A test should check that every value of both enums produces a `SoundInfoPODic` entry whose `resId` is 8000 + id.

`Walk` currently takes `y` and `z` and sets the spline's `localPosition` to (0, y, z). Every call site passes the same y and z it just gave to `Role`, and x is always 0, so the spline only lines up with the role because of that convention. A role at any x other than 0 would walk a path centred somewhere else. I'll drop those parameters and use `r.position` directly. For the current callers the result should not change, since each one places its walker at x = 0. One thing still needs a look: if the vector type behind `V` is a reference type, the role and the curve will now share one object. That only matters if something changes one of them after generation. I'll check how the role's position and the spline's position are serialized and used at runtime before relying on this. I'll also move the hover explanation from the `Role` comment to `Walk`, where it belongs.

The sniper's `capacity` becomes 1 and everything else on that gun stays as it is. Its firing rate and load speed are unchanged, so it now reloads after every shot, which is the intended one‑shot feel. No other gun's values change.

On page (2, 3), a 2005 and a 2003 are both placed at (0, 0.8, 12), so they occupy the same spot. I'll remove the 2005 and put the 2003 on the ground at y = 0 at the same x and z, to match the two side 2003s at z = 14. I still want to look at how that layout plays in the game, because removing a prop can change what the player has to shoot.

The `Achievement` comment says the award is twenty times the target with a floor of 100. The rule it should describe also has a ceiling, so I'll state the range as 100 to 2000 gold. That rewrite assumes the body clamps at both ends, so I'll read it first to confirm that 2000 is really the upper bound and not just what the comment wishes it were.

For tests: the generated sound table should have the same keys and values as before. Each walker's spline `localPosition` should equal its role's position. Gun 101 should report a capacity of 1. Page (2, 3) should contain three 2003 props and no 2005. If golden output files are compared anywhere, only the sniper row and that page's data should differ.